When a player picks a downloadable chart and the download fails (for example a 404), the selection screen breaks. A broken or empty chart file stays on disk and is treated as already downloaded the next time. A chart whose last line is a comment throws while its header is read. Decimal values such as BPM, OFFSET and SONGVOL are parsed with the machine's locale, so they go wrong on systems that use a comma as the decimal separator. A failed download should leave nothing behind, a later selection should retry it, and charts should load the same on every locale.

In the chart-selection coroutine, the code waits until the chart download finishes and then goes straight to reading the chart file with a StreamReader. It never checks whether the request succeeded. If the request fails, whatever sits at chartPath is parsed anyway, and the existence check that decides whether to download will skip that file on the next try. Once the download coroutine finishes, I will test for anything other than UnityWebRequest.Result.Success. On failure I will log the error, delete chartPath if it exists, and yield break. The later audio request compares only against ConnectionError, so protocol errors such as a 404 fall into the success branch. I will change it to the same not-Success test and stop there as well.

The header loop skips any line containing "//" by calling ReadLine again. If the comment is the last line, ReadLine returns null and the next Contains call throws. I will guard the inner loop against null and break out of the outer loop when the line is null. The reader is also never disposed, so a parse exception leaves the file open. I will make it a using declaration. Any later explicit Close elsewhere then becomes redundant but harmless. The float.Parse calls for BPM, OFFSET and SONGVOL will take CultureInfo.InvariantCulture. BEAT uses int.Parse, which has no decimal separator problem, so I leave it as it is.

The same parsing pattern exists in InitialDataLoad, SongSelectionManager and GameDirector. InitialDataLoad and SongSelectionManager get the same null guard, disposal and invariant parsing, and GameDirector gets the invariant parsing, so the loaders behave alike. The test should delete the server-side chart and select it. It should then check that the log shows the 404, that the scene stays PlayerChartSelectScene, that no file is left under Data/Download, and that no exception appears. After that it should restore the chart with a trailing "// end" comment, select it again, and confirm that the game scene loads.